The request-binding helpers in this file have confusing, misspelled local and parameter names. The model type is called `modalType` everywhere, which reads as if it had to do with dialogs. The form lookup result is named `fomData`. The set of already-bound property names is a bare `hashSet`. The variable holding a `NullAttribute` is called `notNull`, which states the opposite of what it holds. Please rename these so the code says what it means. This is a readability cleanup only: binding of JSON, form, file and cookie data, and the null-attribute check, must behave exactly as they do now.

The binding path works like this. `GetData` looks at the request's content type. For JSON it calls `GetJsonData`, which enables buffering, reads the body, rewinds it and deserializes into the requested type. For form or file-upload content it calls `GetFormData`, which creates an instance with `Activator.CreateInstance`, walks the properties, and fills each one from the form collection. It also fills `CookieData` from a cookie when the type is `ButtonRequest`. The parameter carrying the target type is named `modalType` in all three methods. It is a model type, and "modal" is a misleading misspelling in a web codebase where modals are a UI concept.

Inside `GetFormData` there are two more poor names. The boolean from `TryGetValue` is `fomData`. It is not data at all: it says whether a form value exists. The set that keeps a property from being bound twice is `hashSet`, which names its type, not its job. The comment above it already states its purpose, so `boundNames` lets the code match the comment. I'll rename the boolean to `hasFormValue`.

Further down, in the method that walks a type's properties, the result of `GetCustomAttribute<NullAttribute>()` is stored in `notNull`. The condition `notNull == null` then reads like a double negative and hides what is happening. The branch runs when the property has no `NullAttribute`. Renaming it to `nullAttribute` makes `nullAttribute == null` read correctly. I leave the logic inside that branch alone.

I considered going further: renaming `ModelObject` to camelCase, or tightening the loop structure. But `ModelObject` at least reads correctly, and changing control flow would widen the scope beyond a naming fix. I keep this strictly to renames so behavior cannot shift. The exception message still includes the type's `FullName`; only the variable it reads from is renamed, and the message text stays as is.

`GetData` is public, so renaming its parameter from `modalType` to `modelType` matters for any caller using a named argument (`modalType: ...`). That would break compilation. I still need to search the project for such calls. Positional callers are unaffected, and binary compatibility of the signature is unchanged apart from the parameter name in metadata. The private methods have no outside callers. Reflection-based lookups by parameter name seem unlikely here, but a quick search is cheap.

Since nothing functional changes, no new test is strictly needed. The existing binding behavior is what should stay pinned. A JSON request should deserialize into the model and leave the body readable again at position 0. A form request should bind each property once, with repeated values joined by commas. A `ButtonRequest` should pick up `_buttonRequestCookie` into `CookieData`. A missing content type should still go to the else branch. If such tests exist, they should pass untouched; if not, a small form-binding test and a JSON test would cover the renamed paths.